In DevLocalisationManager, the local variable holding the ICVarManager service is named `console`. That name is misleading because the object is a cvar manager, not a console. Rename it so the CVar registration code reads accurately. The same wording should be used in LocalisationManager, and behaviour must not change.

RegisterCVars and UnregisterCVars each fetch the ICVarManager through Services.Get with false. They return early when the result is null. Otherwise RegisterCVars registers the g_language EnumCVar, and UnregisterCVars calls UnregisterAll(this). In both methods the local is called `console`, which is probably left over from when CVars were tied to a console. A reader now has to work out that `console` is really the CVar manager. Renaming the local to `cvarManager` matches the type and says what it holds. I could also drop the local and chain the calls, but then I lose the null check, so I keep the existing structure and change only the name.

The rename stays inside each method, so there is nothing to collide with, and the null-return path and the calls are unchanged. LocalisationManager has identical RegisterCVars and UnregisterCVars blocks, so I rename the local there as well to keep the two classes consistent. No test is needed because behaviour is the same. A compile plus a quick check that g_language still registers is enough.